Pressing the Use button on the tool sometimes does nothing. A press shows up for only one rendered frame, and the check for it runs at the physics rate, so frames without a physics step lose the press. Every press should reliably activate the tool.

Right now FixedUpdate both calls CheckTool, which does the ray cast and keeps the result in the hit field, and polls CnInputManager.GetButtonDown("Use") to call onActivateTool. GetButtonDown is true for exactly one frame. FixedUpdate runs on the physics timestep, though, not every frame. When the frame rate is above the physics rate, some frames have no FixedUpdate at all, and a press in one of those frames is never seen. I'll leave CheckTool in FixedUpdate, since the ray cast belongs to the physics step, and move only the button polling into a new Update method.

The trade-off is that onActivateTool will act on the hit from the most recent physics step, not one taken in the same step. That is why I'm changing the comment on hit to say "last step". The result can be up to one physics step old, which seems fine for a use button. Moving the ray cast into Update would also work, but it would run every frame for no real gain. A test should simulate a high frame rate with a low fixed timestep and check that every press calls onActivateTool exactly once.